The reward popup code reuses the vague name `temp` for two different things. In one place it holds the chosen reward type. In the other it holds the 0–99 random roll. The gold reward formula also carries a `(double)` cast on the max stage that adds nothing. Similar vague names such as `num` appear in other money and level-up code. I want these renamed so each one says what it holds, and the noise removed, so the reward and pricing logic is easier to read. Game behaviour and balance must not change at all.

Right now the popup method calls `RewardTypeSet()` once and keeps the result in `temp`. It then passes that same value to `Reward` and to `RewardObj.SetSpriteNum`. Because the value is shared, the prize granted and the chest sprite always agree. Inside `RewardTypeSet` a second, unrelated `temp` holds `Random.Range(0,100)`. That roll is checked against cumulative thresholds: below GOLD gives money, below GOLD+POTION gives potion, below GOLD+POTION+RUBY gives ruby, and anything else gives stone. In the money branch, `Reward` computes `GoldInitManey * Math.Pow(AdjustManey, (double)MaxStage)` and then multiplies by 12.

Nothing here is broken. The trouble is that the same name means two different things a few lines apart, which makes the flow harder to follow than it needs to be. I'll call the first one `rewardType` and the second one `roll`. I'll also drop the explicit cast on `MaxStage`. It is probably an integer, and it widens to double on its own, so `Math.Pow` gets the same argument either way.

The structure stays exactly as it is. The single call to `RewardTypeSet` has to remain a single call. The comment says the random number is used only once on purpose, so that the chest image and the prize match. Calling the method twice, or inlining it, would break that. The cumulative `if` chain also stays untouched, with the same strict less-than comparisons. That keeps the edge cases where they are now. A roll equal to GOLD goes to potion. If the three percentages add up to 100 or more, stone is never chosen.

The same cleanup applies elsewhere. In `PlayerStatus`, the level-up `num` becomes `cost`. In `TownShop`, the ruby-shop gold uses `gold` and the money-icon layout uses `cashLength` and `pos`. In `EquipsData`, the unlock threshold becomes `openStage`. The matching `(double)` casts on `MaxStage` in the shop go as well.

A test should check that outputs stay identical. The comment's example, GoldInitManey 10, AdjustManey 1.1 and MaxStage 2, should still give 146 gold. With Gold 50, Potion 30 and Ruby 15, rolls of 60, 90 and 95 should still map to potion, ruby and stone. The type passed to `SetSpriteNum` should still equal the one granted.